The interest-bearing debt detail window (frmEntryDetail) is still a placeholder and must not ship. It needs to become a real form. The form takes the ten debt breakdown amounts, shows their current and fixed subtotals against the entered liabilities, and writes back only on OK. Its amount boxes should accept keys, check values and refuse oversized subtotals exactly as the main entry screen does, so the two never disagree.

There is also a bug on the entry screen. An amount typed with a trailing minus, such as "80-", passes validation but is read as 0 instead of -80.

Today the entry screen keeps its amount rules inline in its handlers. txtNum_KeyPress builds a flag from Char.IsDigit, commas, and a minus sign for a fixed list of boxes (net assets, retained earnings, sales, gross profit, operating profit, net profit). txtNum_Validating runs one of two regexes, depending on whether the text has commas, and then applies a length limit. If that passes, it refuses a minus sign in the asset, liability and interest-bearing boxes. The save handler compares each interest-bearing part with its liability through mfintGetKingaku, and then builds a clsData from the screen and writes it, all in one method.

The detail form needs the same rules, and copying them would let the two drift apart. I will lift each rule into an internal static method on this class that returns a plain result instead of acting on the event or showing a box. The key rule takes the character and whether a minus is allowed, and returns true to accept. The validation rule takes the text and the minus permission, and returns the refusal message or "". The debt rule takes the four amounts as long and returns the matching message or "". The existing handlers then become thin callers that set e.Handled or e.Cancel, or show the message.

I return message strings instead of a bool because the same three texts must appear in both windows: "入力値が不正です。", "金額は９桁以内で入力してください。" and "マイナスの入力はできません。". The order stays as it was: format, then length, then the minus check. The minus check only runs once the text is well formed.

While reading mfintGetKingaku I found a real defect. The validation pattern accepts a trailing minus, as in "80-". But int.TryParse with default styles rejects that form, so the method returns 0. A value the user sees accepted is then silently saved as zero. Adding AllowTrailingSign to NumberStyles.Integer fixes this, and the field is then reformatted with "#,0" as -80. The method becomes internal static too, because frmEntryDetail parses its boxes with it. It never touched instance state, so nothing else changes.

The save method also needs splitting. Building the record from the screen moves into its own method returning clsData, and the save path keeps the ADD/edit file writing as before. The detail form's Data setter expects a record with 単位, 通貨, 流動負債 and 固定負債 already set. The screen-to-record builder is probably what the button opening the detail form will use, but I still need to check that caller. The key rule returns true for control characters on its own, so the detail form can call it directly. On the entry screen the early return for control keys still stands, so nothing changes there. The debt rule takes long because the detail form's subtotals come from clsData sums, which could exceed int.

Tests should pin down several behaviours. The key rule should accept a minus only when allowed, and always accept digits and commas. The validation rule should accept "123,456,789" and "-123,456,789", reject "1,23" and a ten-digit plain number, and give the minus message for "-5" only when a minus is not allowed. Parsing should read "80-" as -80, "1,000" as 1000, and "" and "abc" as 0. The debt rule should give the current-liability message before the fixed one when both parts exceed, and "" when the parts equal their liabilities.